Several fights in the quick battle come out wrong. A reflected hit that exactly equals the attacker's HP kills them, though reflection should never end a fight. The "big explosion" deals its damage twice and can misjudge who dies when damage exactly equals HP. The random skill pick never chooses the last valid skill. The acting side can be misidentified when a current skill is missing. The spiritual-energy message shows double the amount actually gained. These need to behave as the rules say, so that battle outcomes and logs can be trusted.

The reflection rule is clear in its comment: reflected damage leaves the attacker at 1 HP rather than killing them. The guard only caps when `currentHP < backDamage`. So when the two are equal, the cap is skipped and `TakeDamage` takes the attacker to 0. I want `<=`, so that equality also becomes `currentHP - 1`. An attacker already at 1 HP then takes 0 reflected damage, which fits the rule.

The big explosion is the worst part. It applies `totalDamage` to both units straight away. Then it compares `totalDamage` against the already reduced HP, and in the one-side-dies branches it calls `TakeDamage` again. The both-fatal branch and the final else skip the second hit. So the checks use the wrong HP and the one-sided outcomes are double damage. I'll drop the up-front damage so the comparisons see the pre-explosion HP. The both-fatal branch keeps forcing both units to 1. The two one-sided branches keep their single `TakeDamage` pair, and the else branch gains the pair it now relies on. The comparisons also have to treat equality as fatal. `totalDamage == currentHP` empties that unit, so `>=` belongs on the "dies" side and `<` on the "survives" side. Otherwise an exact tie falls into the else branch and a unit reaches 0 HP without `processEnd` being called. With `>=` and `<` the four branches cover every case without overlap.

`GetSkill` decides who is acting by checking `curSkill == _curPlaySkill`. That breaks whenever both are null, for example when the player has no current skill and the enemy's draw also passes null. The enemy's draw would then be checked with `canMove(playerUnit)`. The list reference passed in tells me the side directly. Comparing `skillList` against `_playerSkillList` removes the need for callers to pass a skill that happens to match. Probably every caller already passes the side's own list by ref, but I should check the call sites once. The `curSkill` argument is still used further down, so its meaning doesn't change.

The pick uses `Random.Range(0, maxMun - 1)`. With ints the upper bound is exclusive, so the last valid skill is never chosen. When only one skill is valid the range is (0, 0), which only works because Range returns the minimum. `Random.Range(0, maxMun)` covers every index. The existing `maxMun == 0` early return still guards the empty case.

`convertLingQi` adds `xiao / 2` to `lingqi` but logs `xiao`. The comment even admits the message shows the full amount. I'll log the same halved value that is actually granted, using the same integer division so the two can't drift. I'll also update the comment so it no longer describes the mismatch.

For tests, I'd pin down a few cases. A reflected hit equal to the attacker's HP leaves them at 1. An explosion whose damage exactly equals one side's HP ends the fight for that side, and the other side loses `totalDamage` exactly once. A non-fatal explosion reduces each side by `totalDamage` once, not twice. Over many draws with two valid skills, both get chosen. The logged lingqi amount equals the gain. An enemy draw while the player's current skill is null should consult the enemy's `canMove`.